The cluster receivers monitor grid is losing one of its columns. The placeholder rows it shows for receivers ("n/a" rows and the hub's "-" rows) must carry one fewer value, so every row still matches the grid's columns and nothing fails or misaligns.

The grid is filled in two places, probably the first load and a later refresh. In each place, clusterReceiversMonitorDataGrid.Rows.Add gets a fixed object array. One kind is a row of "n/a" values. The other starts with the branded CALLAVIA-HUB text and the receiver index i + 1, followed by a run of "-". The column itself is removed from the grid's definition elsewhere, which I still need to check. After that, each of these four literals has one value too many. Rows.Add would then probably throw or put values in the wrong cells. Every value in the tail of each array is the same placeholder, so it makes no difference which one I drop. I only need to remove exactly one from each array.

I could build the arrays from the grid's column count so this can't drift again. But the rows set the first cells by hand, so keeping the literals, one value shorter, stays closer to the current code. I also need to look at any code that writes live values into these rows by column index, since those indices may move. A test should fill the grid in both paths and check three things: no exception is raised, each row's cell count equals the column count, and the name and index stay in the first two columns.